The new-star effect's delays depend on frame rate. The 0.7 s delay before showing it, and the wait before hiding the level-unlock effect, stretch or shrink with whatever the first frame's length happened to be. Both waits should track real elapsed time and also finish while the game is paused.

In ShowEffect the coroutine reads Time.deltaTime once into a local and adds that same value on every pass through the loop. The 0.7 s wait therefore lasts 0.7 divided by the first frame's delta, counted in frames. A hitch on that first frame cuts the wait short, and a very fast first frame makes it long. Because the sampled value is scaled, a timeScale of zero gives a step of zero, and the loop probably never ends while the game is paused. The hide coroutine already uses Time.unscaledDeltaTime, but it also samples it only once, so it has the same first-frame problem.

The fix is to read Time.unscaledDeltaTime inside each loop iteration and drop the cached local. I could use WaitForSecondsRealtime instead, but the manual accumulator matches the pattern used elsewhere and keeps the <= comparison exactly as it is. The same cached-delta loop exists in the scroll lists, MenuPopUpContainer and ChallengeOverUi, so those should be updated together, along with the comments that describe sampling once. A test should check that both waits finish after about 0.7 s and waitTime of real time, whether the frame times vary or timeScale is 0.